A state-based light does nothing when its item changes state: a candle or torch that gets lit or put out leaves the room lighting as it was, and destroying a lit item leaves its light behind. Room lighting should follow each item's on and off states and drop the light when the item goes away.

Today `StateBasedUpdateLighting` sets `FixedLightingValue`, `OnStateName` and `OffStateName` from its type in `DoStart`, or removes itself when it has neither. But `OnStateChanged` is empty, so no later state change touches the room lighting. `DoStart` also never calls `base.DoStart()`, which probably means the `ItemStateChangedListener` base never hooks up the callback at all. I'll add that call. In `OnStateChanged` I call `LightingManager.Instance.UpdateRoomLighting` with `+FixedLightingValue` or `-FixedLightingValue`. `LightSourceActive` guards both calls, so re-entering the on state never counts the light twice.

Turning the light off needs care. When `OffStateName` is set, only that exact state switches it off, so a candle stays lit through "dripping". When `OffStateName` is empty, any state other than the on state switches it off, which suits a torch going to "burnt". I'll also override `DoDestroy` to take away a light that is still active. The test should walk a candle and a torch through their states, destroy the lit candle, and check the level sequence ends at zero. It should also check that a rock with neither type nor value still removes its component.